The ChatClient that login and pause rely on gets created late: the Title flow adds it to "GameAPP" only when none exists yet. It should exist as soon as the start scene is built, alongside Main and the link and packet managers, so nothing depends on Title having run first.

Today BuildStartScene creates "GameAPP" and adds cPacketManager, StateMachine, cLinkManager and Main in that order, plus the ResourceManager and PlatformHelper roots. ChatClient is not among them. Instead, the Title step checks ChatClient.Instance and, if it is null, finds "GameAPP" with GameObject.Find and attaches the component there. Any code that reaches for ChatClient before that Title step runs probably finds no instance, and the setup is split across two places.

I will add ChatClient to "GameAPP" in BuildStartScene, after Main. The ordering comment only constrains cPacketManager, StateMachine and Main, so putting it last looks fine, though I still need to confirm that ChatClient's Awake does not expect anything Main sets up later. With that in place, the lazy creation in Title must go, or the Find-and-add path would become dead code that hides scene setup. I will also update the header comments to say the start scene now has several root objects and that ChatClient lives on GameAPP. A test should build the start scene and assert that ChatClient.Instance is non-null without Title having run, and that only one ChatClient exists after Title runs.